The column-settings dialog only works for four hard-coded lists: kcorp, sale, saleaz and salesend. The new sales screens, such as quotes and the opportunity lists, need the same per-user column layout. Today each new list means editing several parallel branches and typed classes. An unknown name leaves the dialog with no file path and it fails. There is also no shared way for a list screen to apply its saved widths and visibility to its grid, or to start from a sensible layout when no settings file exists yet. Any list name should just work.

Right now `BindData` and `btn_ok_Click` each run the same four-way `if` chain on `sort` to build a path such as `column_kcorp.json` next to the exe. If `sort` matches none of the four, `jsFileName` stays empty and `File.ReadAllText` fails. Reading goes through `JsonConvert.DeserializeObject<Information>` and then a typed `foreach` over `info.kcorp`, `info.sale` and so on, so every list needs its own row class and its own property on `Information`. Saving builds the JSON text by string concatenation in yet another four-way chain. The salesend branch even writes `"Class":"88888"` where the others write `"列显示"`. Nothing reads `Class`, so that is only an inconsistency.

The cause is that the file name and the JSON key are both just `sort`, yet the code spells each case out by hand. I'll derive the path once as `column_` + `sort.ToLower()` + `.json` under `Application.StartupPath`, using `Path.Combine`. I'll read the file with `JObject.Parse` and take the array with `GetValue(sort, StringComparison.OrdinalIgnoreCase)`, so a key written in a different case is still found. Each row then comes out as a `JToken` indexed by column name. No per-list class is needed, and any `sort` names its own file and key.

The alternative the code suggests is to keep `Information` and add a `quote` property, plus more classes for each new screen. That keeps the scattering that made this painful. Every row class carries the same six string fields, so a typed model buys nothing. `Information` and its row classes may still be used elsewhere, so I'll check before deciding whether they can go.

Building the table and writing the file move into small static helpers, `NewTable` and `Write`, so the dialog's save path and grid setup share one shape. `NewTable` makes the six columns, from `co_name` to `co_moren`, with `TableName` set to "列显示". `Write` always uses `"Class":"列显示"`, which also drops the odd "88888" for salesend. It still replaces the whole file and leaves other lists' files alone.

List screens also need to apply a layout, so I'm adding a public static `Apply(sort, grid)`. If the file is missing, it writes one from the grid's visible columns. Each row takes `HeaderText`, `DataPropertyName`, "true", "0", the current `Width` and "false". A new screen then gets a working settings file on first open, and doesn't throw. Next, each settings row is matched to a grid column by `DataPropertyName` == `co_dataname`. The column's `Width` becomes `co_weight` but never less than the column's `MinimumWidth`, since the grid probably rejects a smaller width. The column is shown only when `co_yes` equals "true". Columns with no matching row are left as they are. The new screens, like the quote list, will need to call `Apply` with their own name once their grid columns are set up.

Tests should pin down several things. `Apply` on a grid with no file creates `column_<sort>.json` holding exactly the visible columns with their current widths. Editing that file to set `co_yes` to something other than "true" hides the column on the next `Apply`, and a `co_weight` below `MinimumWidth` is clamped. A mixed-case `sort` maps to the lowercase file and still finds its key. The four existing files keep opening in the dialog, and saving writes back the same rows.